The entity-type enumeration and the element-type, material and analysis enums the preprocessor uses have been reorganized: the geometry, mesh-parameter, boundary-condition and task kinds now have different members and names, and the "no specific subtype" values are now called differently. The view model that chooses which list view, collection, selection and title to show for an entity type still uses the old names, so it no longer matches. Every current entity kind should open the correct editor list with the right data, so users can browse and edit all their model entities again.

This view model has one large switch over EntityDataTypes. Each group of related entity kinds builds a list view, such as GmCurvesView, GmSurfacesView, GmSolidsView, the element-type views, MaterialsView, the FE mesh parameter views, BoundaryConditionsView, SolutionParametersView or TasksView. It also points itemsSource and selectedItems at the matching DataCenter collections and sets the title. Right now the case labels use an older set of members: GmSimpleCurve, GmExplicitCurve and GmParametricCurve for curves; GmPlane, GmSweepingSurface and GmFilletSurface for surfaces; the long AmBC* family for conditions; and AmTask_LinearStatic and similar for tasks. Those members no longer match the reorganized enumeration, so the switch needs to follow it.

I will keep the current structure, one case block per view with several labels falling through to it, and swap the labels for the current members. Curves take the concrete kinds from GmCircleCurve through GmPolylineCurve. Surfaces take GmCircularSurface through GmHoleSurface, and GmExtrudedSurface and GmRuledSurface stay. Solids gain GmBlockSolid, GmFacetedBrepSolid, GmGeneralBrepSolid, GmExtrudedSolid, GmRevolvedSolid and GmRuledSolid next to GmMacroElementSolid. A lookup table from type to view factory is a tempting alternative, but it would be a much larger refactor. Keeping the switch makes each mapping easy to review against the enum.

The element-type constructors take a main-type filter, and the meaning of those values has moved. BETypesView took BEMainType.All and now takes BEMainType.None. The generic SpringTypesView call took LinearSpring and now takes SpringMainType.None. The point, curve and surface spring calls use SpringPointType, SpringCurveType and SpringSurfaceType. The generic InterfaceTypesView call uses InterfaceMainType.None, and MaterialsView uses MaterialType.None instead of Unspecified. I need to check in those views that None really means "show every subtype" the way All or Unspecified did. Otherwise the generic lists could come up empty or filtered. The casing changes, Interface2DType and Interface3DType, and AmParameter becoming AmParameters only change case labels.

Mesh parameters need the most care, because the change is more than a rename. The type-params group used to have curve and surface variants and now has FEMeshTypeSurfaceParams and FEMeshTypeSolidParams. The extrusion group moves from a surface variant to FEMeshExtrusionSolidParams. Size and advanced params keep a point, curve, surface and solid variant each, with the dimension now placed before "Params". All condition kinds, from AmCondition through AmInitialGapLoad, still go to BoundaryConditionsView with AmConditions. Tasks become AmTaskStatic, AmTaskCreep, AmTaskDynamic and AmTaskTransport. AmAccelaration and AmMassAccelaration are spelled that way, and the labels must match that spelling exactly.

For edge cases: any current enum member I leave out silently drops to whatever the default branch does and never opens its list. Listing a member under two groups fails to compile, which at least catches that mistake early. I also need to check that each subtype really belongs in the collection its view displays. For example, GmHoleSurface and GmTrimSurface should appear in GmSurfaces, and GmMacroElementSolid should appear in GmSolids. Any other switches or dictionaries in the project keyed on the old names probably need the same update.

A test should go through every EntityDataTypes value that is meant to have an editor. For each one it should check that the view model produces the expected view type, the expected itemsSource collection and a non-empty title, so that a later enum change without a matching case fails loudly. It should also check that the generic BE, spring, interface and material views built with None list every subtype.